Validation failures across the service layer (course publishing checks, quiz retake limits, course and employee lookups, team-member assignment, and similar checks in the dependents, onboarding, GLAS and benefit-limit services) are raised with an exception type whose name, JaldaTec, is unclear and says nothing about its purpose. We want every one of these business-rule failures raised with the project's general custom exception instead. The user-facing message text must stay exactly as it is today. That keeps error handling uniform, so the failures are caught and reported the same way everywhere, and makes the code easier to read.

In this LMS-related service, every guard that rejects a request throws JaldaTec with a readable message. The guards cover these cases: a course with no modules or no mapped feedback cannot be published; a max quiz attempts value of 0 is refused; a retake is blocked once TAKE_ID exceeds MAX_ATTEMPTS or no attempt row exists; a course or employee lookup comes back empty; and a course with no team member assigned is refused. The checks themselves are simple count or row tests against DB.ExecuteQuery results. Only the exception type is at issue.

What bothers me is that JaldaTec's name is unclear and does not describe what it is. Readers of these methods cannot tell that it is just the business-validation error meant to reach the user. The other services in this same change have the same pattern: dependent and relation checks, onboarding task deletion, question-form mapping, GLAS alteration and marital-status rules, and the benefit limit checks. So I am treating this as a project-wide replacement and not a local fix. Every such throw becomes CustomException with the same string argument, including the concatenated and interpolated messages.

I prefer a direct type swap at each throw site over alternatives such as subclassing or aliasing JaldaTec. Keeping two names for one concept would leave readers guessing which one to use. Wrapping the old type inside the new one would change what handlers see. A straight replacement keeps the control flow identical. Each condition, comparison and message stays byte-for-byte the same, and only the thrown type changes. I also leave the surrounding queries and parameter handling untouched so the change stays mechanical and reviewable.

Before finishing, I need to check that CustomException exists with a constructor taking a single string and lives in a namespace these files already import. I also need to search for catch blocks, exception filters or middleware that catch JaldaTec specifically, probably in controllers or a global error handler. After the swap those handlers would stop matching, and the messages could surface as generic errors instead of friendly ones. Any such handler must be moved to CustomException in the same change. Once no throw site or catch site references JaldaTec, I should decide whether the type can be deleted. That needs a look at any remaining references elsewhere in the project first.

For tests, I want each guard to assert both the exception type and the exact message. Cases to cover: a course count of 0 for publishing; a maxQuizAttempts of 0; a TAKE_ID above MAX_ATTEMPTS and the missing-row branch, both yielding "Quiz retake not allowed"; and empty lookups in ValidateCourse and ValidateEmployee. The retake-limit message embeds maxQuizAttempts, so the test should check the full text. A test at the handler level should confirm that a CustomException still reaches the caller as the friendly message and not as an unhandled error.